In ConsoleLogger, the method that returns the data directory is misspelled as "Patch" instead of "Path". The counter used to pick the next log file name is a bare `i`. Both make the file harder to read and search. Please rename them so the names say what they mean. Behaviour must not change.

Right now `Start` builds a name from `GetDataPatch()`, `Identificator` and the counter `i`, joined as Identificator_N.log. It increments `i` and loops while the file already exists. That way it takes the first free index counting from 0 and keeps logs from earlier runs. The misspelled "Patch" name is misleading, and `i` is a class field, not a loop local, so a one-letter name hides its role. I'm renaming the method to `GetDataPath` and the field to `fileIndex`. I'm not touching the loop logic, so the naming scheme, the starting value and the existence check stay as they are.

The method is private by default, so any callers are probably inside this class. Still, I need to search the project for other uses of `GetDataPatch`, including string or reflection references, and update them. A test should confirm that the first missing Identificator_N.log is still chosen and that existing files are not overwritten.